The overtime report preview prints the settlement period with a time of day attached to each date, for example midnight after "01.03.2003". The period should read as bare dates, "01.03.2003 - 31.03.2003", followed by the working-time norm ("wymiar"). The time adds nothing and clutters the printout.

The overtime report test already checks the employee header lines and the row for 2003-03 with hours, overtime and supplements. It does not check how the settlement period line reads. That line is probably built by formatting the period's start and end values with a default date-time format, which appends "00:00" or a similar time. Other printouts have the same concern: the fixed-components printout test requires the "to" date without "00:00", for instance. So the fix is probably to format these values with a date-only pattern in the report code, rather than trimming the text after it has been built.

In the test I want to pin down the exact text "01.03.2003 - 31.03.2003, wymiar". Matching on the following ", wymiar" proves that nothing is left between the end date and the norm label. The end date must be the last day of the month, so the check also confirms the period bounds are correct.